Several Amazon virtual machine endpoints do nothing: updating a machine, taking a snapshot, applying a snapshot, deleting a snapshot and fetching the machine password all return an empty response. Callers get no status code, no error and no result, and nothing reaches the cloud. Each of these should look up the machine named in the route and answer not found if it does not exist. Otherwise it should carry out the operation with the credentials and region of the cloud account that owns the machine, and return the outcome with the proper status code.

Today each of the five actions (UpdateAmazonVirtualMachine, TakeAmazonSnapShot, ApplyAmazonSnapShot, DeleteAmazonSnapShot and FetchAmazonMachinePassword) returns null. The routes, HTTP verbs and audit attributes are in place, but the bodies never resolve the machine or call the transaction layer. A client gets an empty reply whether or not the machine exists. The transaction class, amazonVirtualMachinesTransaction, has an operation for each of these, and UpdateAmazonVirtualMachine there is being given a real body alongside this work. So the missing piece is the controller wiring.

All five actions follow the same shape, so I write them the same way. I call Machine(virtualMachineId). If that returns null, I reply with SendNotFoundResponse(VmNotFound). Otherwise I get the owning account through AccountOf(vm) and pass account.AccessKeyId, account.SecretAccessKey and account.Region to the transaction. The result goes out through RespondWithCode, so the status set inside the transaction becomes the HTTP status. This matches how the sibling virtualization controller is being filled in, where the actions taking virtualMachineId check Machine first and then call RespondWithCode. I deliberately resolve credentials from the stored account rather than from anything in the body. The caller names only the machine, and the account is fixed by that machine. Each transaction method takes arguments in its own order, so I have to match each signature exactly. TakeAmazonSnapShot and ApplyAmazonSnapShot take the snapshot first and vm.VirtualMachineGuid last. DeleteAmazonSnapShot takes the snapshot id and ApiUserId. FetchMachinePassword wants both the numeric id and the guid ahead of the credentials.

The route id has to win over whatever the body says. For update, take snapshot and apply snapshot, I copy virtualMachineId onto input.VirtualMachineId or snapshot.VirtualMachineId before the call. A body that names a different machine then cannot redirect the operation. That matters most for update, because the transaction loads its row by input.VirtualMachineId.

ApplyAmazonSnapShot is awkward. Its route carries {snapShotId}, but the action has no parameter for it. I could add an int parameter, but that changes the action signature the audit attribute and any callers are built around. Instead I read ControllerContext.RouteData.Values["snapShotId"] as a string and int.TryParse it. When it parses, it overwrites snapshot.SnapShotId. When it does not, the body's value stays, which avoids throwing on an odd segment. DeleteAmazonSnapShot already binds snapshotId as an int and passes it straight through.

Tests should cover several cases. An unknown virtualMachineId gives a not-found response carrying VmNotFound on each of the five actions, and the transaction is never called. A known machine makes the transaction receive that machine's account credentials and region. The route id replaces a conflicting VirtualMachineId in the body. For apply, a numeric snapShotId in the route replaces the body's SnapShotId, and a non-numeric one leaves it alone. A status set by the transaction, such as BadRequest from the update path, reaches the client unchanged through RespondWithCode.